The monthly-event test in which the Ancient Scarab is awakened gives the saved custom creature the same claw part twice. Because of that, it cannot show whether the left claw animator plays the left claw's own open and pinch sprites. Both claw slots should hold different parts, so a left/right mix-up fails the test.

The test saves a CustomCreature with Parts body_starter, legs_starter, claw_starter and claw_starter. It taps the ancient scarab button, samples the leftClawAnimator sprite over a loop, and checks that the sprites seen include custom_claw_starter_open and custom_claw_starter_pinch. Since both claw slots hold the same id, the check passes even if the left animator reads the wrong slot or the slots get swapped. So it tells us nothing about claw placement.

I will give the two claw slots distinct parts: lclaw_reef in the third position and rclaw_reef in the fourth, which is probably the left-then-right order. The expected left-claw sprites then become custom_lclaw_reef_open and custom_lclaw_reef_pinch. I still need to confirm that both part ids exist in the part catalogue and that their sprites follow the custom_<part>_open/pinch naming. If an unknown id silently falls back to a default, the assertion would fail for a misleading reason. Sampling the right claw too is possible, but one left-side check already catches a swap. The test should still confirm that the King Mount is saved afterwards.